When a player's frozen pieces thaw on the same turn that whirlwind pieces should also transition, the whirlwind transition is skipped for that turn. Both transitions should be processed together on every pass so that neither piece state lags behind.

In the INIT state of the player piece freeze transition sequence, the condition combines transFreezeCondition and transWhirlWindCondition with a short-circuit OR. Those calls evidently do work, not just checks: the comment notes that the whirlwind pass runs only when no frozen piece turned back on this call. So when the freeze pass reports true, the whirlwind pass never executes that turn, and whirlwind pieces stay in their old state until a later call.

The smallest fix is to use the non-short-circuit bitwise OR on the two booleans, so both methods always run and the branch is taken if either returns true. I could instead call each into a local and combine them, which is more explicit, but a single operator keeps the structure as is. I update the comment to say both passes run. The wait of 1f and the move to TRANS stay unchanged. A test should cover a turn where both a frozen and a whirlwind piece are due, and check that both transition in the same call.